The data classes call AbrirFichero and File.Exists through a partial `IO.` qualifier. That only compiles if `IO` happens to resolve to System.IO from where it is used. These references should always point to System.IO so the project builds reliably whatever namespaces or imports sit around it.

Here, inside Namespace Intersoft.Database.Tablas.Configuracion, ContadorData.AbrirFichero is called twice with IO.FileMode.OpenOrCreate. VB resolves that leading `IO` through the enclosing namespaces and project imports before it falls back to System. So if any `IO` namespace is reachable from this nesting, the name probably binds to the wrong thing or becomes ambiguous. Other files use the same pattern, such as CEmpresaData, CTipoNotaData (including IO.File.Exists) and CTallasColores. Some of them sit under the PocketPC.Intersoft root, so the risk is the same there.

I prefer writing System.IO in full at each call site over adding an Imports line or renaming a namespace. It is explicit, it is local, and it does not depend on project-level settings. The behaviour stays the same: the mode is still OpenOrCreate and the error checks after each call are untouched. I still need to search the whole project for any remaining bare `IO.` uses. The check that matters is that the project compiles cleanly.